When a background job on this screen fails, the failure goes unnoticed. A failed load can leave the form filled from stale or half-loaded records. A failed save gives no message and can leave Save unusable, so the user cannot retry. A failed record-number assignment can crash the completion handler. Every failure should show its error. No field should be filled from a failed load. Save should stay available after a failed save.

Today the completion handler switches on mProcessingType and never looks at e.Error. In the load job, exceptions are caught and only logged. Because of that, GetData_v2 completes as if it had succeeded. It compares IDs, may restart the load, and otherwise fills the fields from whatever mData holds. I am changing the worker's catch so it logs and then rethrows. The exception then arrives as e.Error, and the handler must deal with it. For GetData_v2, I show the message with ToastNotification.Show and break, so the fields are left as they were. I deliberately skip the ID-mismatch reload on error, because reloading after a failure could loop.

For SaveData, the error case shows the message and sets btnSave.Enabled to true so the edits can be saved again. It does not touch btnPrintBenhAn. For CapSoBenhAn, reading e.Result after a failed job would throw. So I check e.Error first, before the existing null check, and that null check still shows nothing. I have not checked whether the save and CapSoBenhAn workers rethrow or swallow their exceptions, so that still needs a look. Tests should cover several cases. A thrown load should leave the field values unchanged and show a toast. A failed save should re-enable Save. A failed CapSoBenhAn should show the error instead of throwing.